Level 16 has no automated coverage. Nothing checks that its quest constructions, including the steamboat and the powerhouse, can be built through every stage, that the finished powerhouse and its worker yield the expected electricity, or that opening the chest then ends the level.

The engine tests already drive levels through the Run helper and assert on Player.I resources and on the "look" output, as the earlier wharf case does. Level 16 is built around multi-stage QuestObjects, so a regression in stage advancement or in the electricity reward would probably go unnoticed. I don't want to script an exact click order tied to the level layout. Instead I sweep clicks over object ids 5 through 25, then wait 60, and repeat that five times. That should be enough rounds to push every construction through its stages, and it keeps working if the order of objects shifts. The cost is that if ids move outside that range, the test fails rather than quietly passing.

The test should check that every QuestObject reports IsComplited, using the ObjectType as the failure message so a stuck object is easy to spot. It should check that the steamboat reaches steamboat_stage_5, and that electro equals exactly 6, meaning the powerhouse's output plus one from its worker. Last, it clicks ChestProduct(Clone), waits 15, and expects the FinishPanel window to appear.